The quality-settings code in the main menu reads an options field with an unclear name, `pranv`, that says nothing about what it stores. Options and theme fields should have names that say what they mean, so the menu and the game logic can be read and changed with confidence.

Today `ApplyQualitySettings` checks `Options.pranv` against 0, 2, 4 and 6 and picks the Fast, Simple, Good or Beautiful quality level to match. The name gives no hint of its meaning. It is probably the anti-aliasing sample count, since the options class now declares `antiAliasing` as an int defaulting to 4. Theme settings have the same problem: `tnawn` is set beside `maxSize` and holds a minimum size. I am renaming these fields to `antiAliasing` and `minSize` rather than adding comments, because a comment would not help at the other places that use the field. Wrapping the field in a property would only add indirection.

The values and branches stay exactly as they are. Any value other than 0, 2, 4 or 6 still leaves the quality level untouched. Every other reference to the old names still needs a look and a rename, or the build breaks. A test should check that each of the four values still selects the same quality level.